The update-claim-detail popup on the audit pages AE1001 and AE1002 should open the UN2000K page rather than AE1000K, matching the UN-series pages the SME QA popup is also moving to. At the same time, the iframe fields in these page classes are typed in a way that should be brought in line with the plain generic HTML control type used elsewhere. Both pages must keep setting the src of their popup iframes for the same audit stages as today.

In AE1001, when auditstageno is "2" or "4", the code points iframe_AE1000K at "AE1000K.aspx?UC=" plus uniqueclaimno, while iframe_AE1000C and iframe_AE1000T get their AE1000C and AE1000T sources. AE1002 does the same for K and C when the stage is "3" or "7". The K popup should now load UN2000K.aspx with the same UC query string. C and T keep their current targets. I'm only retargeting the URL, not renaming the controls or the panels around them. Renaming iframe_AE1000K would ripple into the markup and the ModalPopupExtender wiring for little gain. The QA user control gets the same kind of edit, with its Q popup moving to UN1000Q.aspx.

I'm also retyping iframe_AE1000K, iframe_AE1000C and iframe_AE1000T from HtmlIframe to HtmlGenericControl. The other page classes and the new Error control declare their iframes that way too. The code only calls Attributes.Add("src", ...), and HtmlGenericControl has that, so nothing else in these classes needs to change. The declared field type still has to match the control type ASP.NET produces from the markup, so the .aspx iframe tags probably need a look. A test should check that UN2000K.aspx exists and accepts UC, and that for each of the listed stages the K iframe's src is UN2000K.aspx?UC= plus the claim number while C and T are unchanged.